Open screens go stale after certain updates. When a trade's remark changes, the trade book does not refresh. When a live rate revalues net positions, the net position view does not redraw. After a successful password change, the new password is not saved, so a later automatic login probably still sends the old one. Screens should refresh on their own, and a changed password should be kept.

Right now the trade-entry handler writes the new Remark into the stored trade with the update lambda and returns. Nothing tells open screens, so the trade book keeps showing the old remark until it reloads. The live-rate path is the same. It calls clsNetPositionManager.LiveRateNetPosition for the All, Today and Prev dictionaries, but raises no event, so the net position screen is not told to redraw. In the password-change handler, when the server's reply is 1, only clsStatic.sPassword is updated in memory. The stored credential keeps the old password.

The fix is to raise RaiseTradeEntryChanged with the order number right after the remark update. The net position event goes through clsStatic.mHandler.Post, because the live-rate path probably runs off the UI thread and listeners touch views. It must be raised after all three revaluations so the screen sees consistent values. After the password succeeds, clsCommon.SaveCredential persists it. The other trade-remark path needs the same raises for both the trade and the order entries. Tests should check that LiveRateNetPosition revalues at the closing side using the active lot factor, and ignores a lot size whose start date has not arrived.